The NFC read code uses throwaway local names that hide what each value holds. In the total-hours block the result string is called tmp, and in the power-on block the decoded value is called dat. Other read paths have the same problem with names like bTmp, x, z, ModeName, uTemp16 and ValueB. Anyone checking the byte-pattern and checksum rules against these locals has to work out from context what each one means. I want each local to have a name that says what it holds, with no change to behaviour or to what the forms display.

In this read path, one block decodes the total hours and another decodes the power-on time. The first builds a string in a local called tmp. It is set to "0" plus str_Hours when bytes 4–7 read 00 00 FF FF. Otherwise it gets the larger of Hr_Cycle_Read and Hr_Power_On_Read with str_Hours appended, and it is passed to frmCLO.SetTotalHours. The second uses a decimal called dat. It takes ReadBuffer[10] when bytes 8 and 9 are 255 and byte 10 equals byte 11, and otherwise the larger of Hr_Cycle and Hr_Power_On. It is then halved and passed to frmTmr.SetPwrOnTime. The only problem is readability. tmp and dat say nothing about their contents, and dat is declared outside its brace block, so its purpose is even less clear where it is declared.

I will rename tmp to total_hours and dat to pwr_on_time, and update every use inside each block. That includes the final calls to SetTotalHours and SetPwrOnTime. I am keeping dat's declaration where it is, outside the inner braces. Moving it inside would tidy up scope, but it would go beyond a pure rename. The same goes for merging the two assignments to total_hours into one expression. Each step of the logic stays as it is, including the halving, which the comment explains (9 gives 4.5). The bytes tested and the comparisons do not change.

The same kind of cleanup is needed in the other read routines. bTmp becomes bReadFail, because it is set whenever a block read or a check on its data fails. The block 96 bytes x and z become HW_Rev_H and HW_Rev_L, and ModeName becomes model_name. uTemp16 and ValueB become u16_Iout and bDimMode. Session_Addr becomes DMX_Addr, and the OLTP temperature locals get descriptive names too. All of these are locals, so no caller outside the method depends on the old names. I still need to check that none of the new names collides with a field or another local in the same method, and that every use of each old name is updated.

There is no change in behaviour to test. A good check is to read tags that hit each path: the 00 00 FF FF hours pattern, the FF FF x x power-on pattern, and the ordinary checksum path. Then confirm that the text shown by SetTotalHours and the value passed to SetPwrOnTime, including half-hour values, match what the code produced before.